When a voice clip plays while background music is switched off, the music source can be borrowed for the clip. Turning music back on later then leaves the next room silent. Voice clips and sound effects should never take over the music source, so that re-enabling music restores it.

The pool in allAudio treats any disabled AudioSource as free. The two play routines each take the first source with enabled == false, and it stays taken until its coroutine disables it again. backSource is probably in that list too. When music is off it sits disabled, so it looks free. A voice clip (the "record" clip) can then be loaded into it, which replaces its clip. After that the music source no longer holds its music. When the player turns music back on and enters a room, the "back2" track is probably not playing.

The fix is to skip backSource in both search loops, so the pool never hands out the music source even while it is disabled. I am changing the pool's rule rather than removing backSource from allAudio, because other code probably walks that list for volume or toggles. That still needs a look. The doc comment on allAudio should state the new rule too. If no other source is free, playSource stays null, and whatever the code does after the search in that case still needs a look.

A test should cover the full sequence. It should turn music off in settings, enter a room, and play a voice clip until no source holds "record". Then it should leave, turn music back on, enter a room, and check that some source is playing "back2".